The user-defined gearbox reports wrong torques at the motor side. Its acceleration loss, load loss, peak total and RMS total torques each read the wrong quantity from the segment. For example, the acceleration loss is taken from friction instead of acceleration torque, and the peak total uses plain rather than peak acceleration torque. Any motor sized through this gearbox, especially on S-curve moves, can come out undersized or oversized. Each torque should be reflected through the gearbox's ratio and efficiency using the right input. A test should lock the numbers down for a known load.

The gearbox's torque methods pull values out of the input and final reflections by field constant, and several of them use the wrong constant. computeAcceleration_Loss_Torque multiplies FRICTION_TORQUE by (m_Efficiencyfactor − 1), but a loss on acceleration has to be a fraction of ACCELERATION_TORQUE. computeLoad_Loss_Torque scales the input's ACCELERATION_LOSS_TORQUE, when it should scale the input's LOAD_LOSS_TORQUE. It then adds the final RMS_ACCELERATION_TORQUE where the gearbox's own acceleration loss belongs. The peak and RMS totals both take ACCELERATION_LOSS_TORQUE as the run torque. The peak uses plain ACCELERATION_TORQUE, and the RMS uses PEAK_ACCELERATION_TORQUE. The intended formula is readable from the surrounding arithmetic: load loss plus the gearbox's acceleration loss, plus thrust, gravity and coupling inertia times acceleration, plus the peak or RMS acceleration torque respectively.

The fix is to point each read at the quantity its name and formula call for. Acceleration loss reads ACCELERATION_TORQUE. Load loss reads the input LOAD_LOSS_TORQUE and the final ACCELERATION_LOSS_TORQUE. Both totals read the final LOAD_LOSS_TORQUE as run torque, the peak adds PEAK_ACCELERATION_TORQUE, and the RMS adds RMS_ACCELERATION_TORQUE. I am not restructuring the methods or recomputing these values inline from m_AccTorque and the efficiency. The reflections already carry every quantity, and other components probably read them the same way, so keeping the lookups consistent is the smaller and safer correction.

Ordering matters. These methods read fields of m_finalReflections that other compute methods fill for the same index. Load loss needs acceleration loss already stored, and the totals need load loss, peak and RMS acceleration torque. I still need to check that computeReflections calls them in that order. If it does not, the corrected fields would be read stale or zero.

To test it I need a concrete gearbox. The gearbox, like the lead screw and belt pulley, leaves computePeak_Thrust_Torque and computeRMS_Thrust_Torque throwing. So I add a UserDefinedGearBoxUnderTest beside the existing test subclasses and widen their shared comment. I chain it onto the lead screw fixture: a 2:1 ratio, 80 % efficiency, 2e-5 kg·m² gearbox inertia and 1e-6 kg·m² coupling. I switch the screw's first segment to CURVE_S_FULL. That choice matters. With a trapezoid, peak and RMS acceleration torque can coincide with plain acceleration torque, and the swapped reads would go unnoticed. With a full S-curve the peak is twice the acceleration torque and the RMS is 1.154701 times it, so each mix-up gives a different number. Friction and acceleration torque also differ here, which separates the first bug.

The test should pin down several values. Acceleration at the motor should be doubled. Gravitational and friction torques should be halved and divided by 0.8, since the motor drives. Acceleration torque should use the reflected inertia (screw and load over 2² plus the gearbox). An 80 % efficiency makes the factor 1.25, so the gearbox's acceleration loss should be 0.25 of the acceleration torque. Load loss should be the screw's load loss over 2 and 0.8 plus that acceleration loss.

For the totals, the run torque is the load loss plus the reflected thrust and gravity terms plus coupling inertia times acceleration. The peak total is that plus twice the acceleration torque, and the RMS total is that plus 1.154701 times it. I should confirm the 20 N alongside 58.86 N really is the fixture's thrust-side force and how m_thrustTorque picks it up, since the test subclasses zero the thrust-torque overrides. That reading is probably right but needs a look.